The slot-configuration form in the wizard decides between APAX-5000 and ADAM-5000 layouts by casting the device and module types to int and comparing them against bare numeric constants declared in the form. That hides intent and quietly depends on the underlying enum values staying fixed. I want these checks to read directly in terms of the existing enum members, so the form expresses what it means, stays correct if the enum values change, and matches the cleanup of magic numbers elsewhere in the project.

Right now Form5kSlots keeps two private integer constants, 25000 and 5000, and compares (int)m_WD.AdamDeviceType and (int)m_WD.Adam5000ModuleType against them. These checks pick the slot count: 32 for APAX-5000, 4 for ADAM-5000. They also decide whether to build the APAX root node, whether to read Apax5000ModuleTypes per slot, and whether to record all 32 slots back into m_WD. The logic is fine, but it depends on the enum numeric values matching those literals. If an enum member is ever renumbered, these checks quietly take the wrong branch and nothing fails at compile time.

The cleaner fix is to compare the enums directly, against AdamType.Apax5000 and Adam5000Type.Adam5000, and then drop the two constants completely. I could instead keep the constants but define them from the enum values. That keeps a pointless int round-trip and leaves a second name for the same concept, so I'm not doing it. I'm probably assuming AdamType.Apax5000 currently equals 25000 and Adam5000Type.Adam5000 equals 5000, and I still need to check that so the behaviour stays exactly the same. The same spirit applies in the key-press handlers elsewhere, where raw 13 and 8 become (char)Keys.Enter and (char)Keys.Back.

All four comparisons of AdamDeviceType in this form, plus the single comparison of Adam5000ModuleType, have to change together. If one stays as an int check it will reference a constant that no longer exists, so the compiler will catch anything missed. The else branch that sets the remaining slot count is left as it is. A test should confirm that an APAX-5000 device still gives 32 slots with an APAX root node, and that an ADAM-5000 chassis still gives 4 slots.